The "send" command in the script console cannot address objects whose names contain spaces, such as "Main Camera": the first space ends the path and the next word is taken as the method. Such objects should be reachable by path, with method and optional argument following as before.

Today the line is split into at most four space-separated parts, and "send" takes p[1] as the object path, p[2] as the method and p[3] as the optional argument. A path like "Main Camera" therefore becomes path "Main" and method "Camera". The "key" and axis commands already handle spaces by taking the rest of the line, but "send" cannot, because the path is followed by more fields, so there is no fixed delimiter to cut at.

I split the trimmed rest of the line into words and take the longest leading run that GameObject.Find resolves. I start with all words but the last, so a method always remains, and shrink down to one word. The next word is the method, and anything after it is joined back as the argument. When nothing matches, the first word is the path, as before, so the not-found handling in Send probably still applies. Limits: Find only sees active objects, the longer of two matching names wins, and repeated spaces in an argument collapse to one. A test should send to a spaced object, with and without an argument, and confirm single-word paths still work.